The clock-pendulum sound tests start from a saved world that the game no longer loads cleanly. The player sits at 150,59, inside the top row of land, and loading now shows a message box that waits for a click. The saved world should put the player on the ground, and the load step should get past the message, so the sound checks run against a world that is actually playing.

The World helper writes a save with grass land covering 0,0,300,60, so rows 0 through 59 are land. It places the player at 150,59, which is the top land row itself and not the surface above it. The helper's comment calls this "on it", but standing should mean row 60. Either way, the load string just taps text_Obj, waits 620 frames and reads sounds. If loading raises a message with an OK button, the sounds are sampled with that message still up. The pendulum checks then say nothing about normal play.

I'll move the player to 150,60 and fix the comment to match. I'll split the wait into 600 frames, a tap on ui.message.button_Ok, then 20 more frames before sounds, so the total frame count stays at 820. Whether the message appears even from row 60 still needs a look in the load code. If it never appears, tapping the button does nothing or fails, and I should confirm which. The tests built on World should then pass with the pendulum heard only while the clock is on screen.